Notification indicators and button badges are lost after a scene reload. If a notification fires before the indicator manager or a button's notify controller subscribes, or fires while the indicator container is gone, it never shows up. Players miss pending items such as the starter pack offer or an unequipped hat. Indicators and badges should always reflect the notification state that is already stored, without a second notification being needed.

Right now Init in NotifyIndicatorManager only subscribes Notify to OnNotifyButton. Anything notified earlier, for example a button raised during a scene reload before Init runs, gets no indicator. NotificationButtonManager already records state through HasBeenNotified, so after subscribing I can walk every NotifyButtons value and call Notify for each one already flagged. Notify already reuses a live indicator GameObject and only instantiates when the entry is missing or destroyed, so replaying at Init should not duplicate icons. I also need to cover the window where the container has been destroyed along with the old scene but the event still fires. Notify should return early when container is null. The next Init replays from stored state, so nothing is lost.

NotifyController has the same gap. After subscribing it should set its visibility from HasBeenNotified(button). For tests, BadgeTests should check that the indicator count stays the same across ReloadMain, because before it only went up after a second notification. It should also check that pressing the hat selector drops the count by one. StoreTests should assert that the starter pack badge and the indicator grid children exist.